The tests still speak of "jobs": a class named JobTests, comments citing jobs 1-10 and job 11 of jobs.md, and "the rules that the jobs rest on". That vocabulary is planning scaffolding, not how players see the game. Reword the tests around play and what a player does.

The rule tests in PuzzleRuleTests describe themselves as the rules "the jobs rest on" and reach into JobTests.Solved to check the solved board in the output. JobTests is now being renamed PlayTests and its header reworded, and the data file tests drop their "Job 11" label. So this file has to follow suit, or it will not compile against the renamed class. I change the reference to PlayTests.Solved and reword the header comment to say the rules are what play rests on. That keeps the vocabulary consistent across the test suite.

I could leave an alias or keep the JobTests name, but a rename is cleaner, and the constant's name and value stay the same. Nothing about the assertions changes, so the existing tests pin the behaviour as before. I should still search the project for any other mention of JobTests or jobs.md that needs the same treatment.